Beam weapons draw their beam too far when something blocks them: the beam passes through the obstacle by about the backup distance. When the blocker sits right at or behind the muzzle, the beam still reaches out. The beam should stop where the blocker actually is.

In the blocking check, the sphere cast starts at blockingCheckOrigin and runs for maxRange plus blockingSphereCastBackupDistance. So the origin is probably pulled back behind the fire point by that backup distance. That makes blockingHit.distance measured from the backed-up origin, not from transform.position. The current code treats it as a distance from the fire point and takes Mathf.Max with the backup distance. For any real hit, the end point therefore lands one backup distance beyond the obstacle. For a hit inside the backup zone, it lands at the backup distance plus the radius.

The fix is to convert the hit distance into fire-point space by subtracting blockingSphereCastBackupDistance, then clamp at 0.0f. A hit behind the muzzle then puts the end at the fire point plus blockingSphereCastRadius, never behind it. The radius offset and the smashable-breaking branch stay as they are. I still need to check that blockingCheckOrigin really is backed up by that same distance. A test should pin two cases, each with backup 0.5. A hit at 0.2 should end at the position plus the radius. A far hit should end at the hit distance minus 0.5, plus the radius.